When a surface is trimmed by a solid cutter that does not actually cross it, the surface drops out of the results entirely. A surface lying wholly inside or wholly outside the cutter should still appear, as one piece, on the matching inside or outside output.

Right now the surface is turned into a Brep through SurfaceBroker.ToBrep and split against the cutter's Brep, and the resulting fragments are sorted into outsideFragments and insideFragments. When the cutter does not cross the surface, Split probably returns an empty or null array. Then nothing gets classified and the surface vanishes from both outputs. A non-crossing cutter is a normal case, not an error, so the fix should live at the split step.

I'll keep the converted Brep in a local so it can be reused. If the split gives back null or nothing, I'll treat that single Brep as the only fragment. The existing inside/outside test then sorts it like any other piece, so I don't need a separate containment path. A test should place a surface fully outside a closed cutter and another fully inside one, and check that each lands whole in the right list. It should also check that a crossing surface still splits into fragments as before.